The cave editor tracks which map tile the cursor is over using two fields named TileX and TileY. Both names break the class's m_ prefix convention for fields, and "Y" is misleading: the second value is the cave's Z coordinate. It is compared against TemplateInstance.Z, checked against CaveSizeZ, and passed as the Z of new instances. Please rename these so they follow the member naming convention and say which axis they hold. Keep the editor's behaviour exactly as it is, including the on-screen "X.., Y.." coordinate readout.

The editor keeps the hovered tile in two int fields, TileX and TileY, both starting at k_InvalidTile. In the cursor update I compute a float tileY from the cursor's vertical offset. If it falls outside the 21-cell range, both fields go back to the sentinel. Otherwise they get the truncated index minus one, so the border column and row become -1. Everywhere else the fields are read: placing a template, removing instances, drawing the hover overlay, RenderTile, and ValidateTile.

There are two problems. First, every other field here uses the m_ prefix (m_White, m_CurrentTool, m_CaveData), so TileX and TileY read like properties or locals. That matters in a class that also has local floats called tileX and tileY in the same method. Second, the second field is really a Z coordinate. ValidateTile bounds it by m_CaveData.CaveSizeZ, instances are matched with instance.Z, and the TemplateInstance constructor receives it in the Z slot. Calling it Y hides that mapping and invites someone to compare it against a Y somewhere by mistake.

I'll rename the fields to m_TileX and m_TileZ. I considered a property pair or folding them into a Point. Both would change how the sentinel checks read, and a Point's Y would repeat the naming confusion, so a plain rename with the correct axis name is the smallest honest fix. I'm keeping the local float tileY in the cursor code. It really is a screen-space vertical value, so Y is correct there, and only the assignment target changes to m_TileZ.

Some things stay as they are. The "X{0:D2}, Y{1:D2}" format string in RenderTile keeps its visible label, because the task asks for the same readout. The hover overlay rectangle still uses the Z index for screen vertical offset, which matches how the minimap lays out the cave. The comments that mention TileX/TileY by name need updating too: the one about the invalid sentinel in the cursor block, and the one in the removal loop. Otherwise they will point at names that no longer exist. Other checks, such as the `!= k_InvalidTile` test guarding placement, the overlay, and RenderTile's early return, only look at the X field. That is behaviour I'm not touching, and it stays correct because both fields are always set together.

These look like private fields (no access modifier, so private by default in C#). Still, I should search the project for any other reference to TileX or TileY on this editor type before assuming the rename is local. The change should compile cleanly. Any missed use would show up as a build error rather than a silent behaviour change.

A test should confirm that behaviour is unchanged. Hovering just outside the 21-cell area should leave both fields at the sentinel, with no overlay and no readout. Hovering the first cell should give -1 and be rejected by ValidateTile unless the template has IgnoreTile. Placing a template at a known tile should produce an instance whose X and Z equal the hovered column and row. Removing at that tile should find it again by the same coordinates.